The Android cross-promotion setup in InitGame and the back-button handling in StartUI use vague local names like test, up, jo and cp for the same Java objects. Readers have to decode what each one is. Give them clear, consistent names so both scripts read the same way, with no change in behaviour.

In InitGame, the UI-thread runnable creates an AndroidJavaClass for com.veldalio.crosspromotion.ZYCrossPromotion and stores it in a local called test. It then calls setCurrentContext, setDefaultBannerAdId, init, requestExitCP and requestNewPopWindow on it. The name suggests a throwaway experiment, but this is the real cross-promotion setup. StartUI's Escape handler refers to the same class as cp, the UnityPlayer class as up and the current activity as jo. I'm renaming test to crossPromotion here. In StartUI I'm using player, activity and crossPromotion, which matches the activity name InitGame already uses.

I'm keeping this to a pure rename rather than pulling the class lookup into a shared helper. Folding them together would change where and when the AndroidJavaClass objects are built, and that's more than the readability fix needs. The call order, the Java class strings, the onBackPressed/showExitCP branch and the runOnUiThread wrapping all stay as they are. There's nothing new to test. I only need to check that it compiles and that every old reference in each script is renamed, because a leftover name would fail the build.